The account-type enum that the Dormevo SDK protocol code uses to mark shadow and normal accounts now lives under the Noa SDK as NoAType. The shadow account creation parser still refers to the old DormeVoType, so it no longer lines up with the rest of the SDK. The parser should use the shared type so that everything builds against one definition.

When the shadow account creation response parser builds the account from the userInfo element, it sets AccountType to DormeVoType.Shadow. The account data class now declares AccountType as NoAType. It defaults to NoAType.Normal and, when it restores from stored properties, parses the saved value with Enum.Parse against NoAType. The external sign-in parser is moving to NoAType at the same time. If I leave this parser on DormeVoType, the assignment no longer matches the property's type.

The fix is to import Nokia.Noa.Sdk.Protocol and assign NoAType.Shadow. I want to keep the member name Shadow because the stored value is parsed back by name. The other protocol builders and parsers are getting the same import, so this file follows that pattern. A test should create an account from a shadow creation response and check that AccountType equals NoAType.Shadow. It should also check that the value still round-trips through the stored-property parse.